The classic-layout test for an asset's "Fill form" popup does not test what users actually see. It builds an asset in memory, sets it straight onto the asset detail view model, and pushes the popup by hand. So it never goes through the way the asset list really opens an existing asset and loads it from the asset service. Problems in that loading path, such as attribute rows coming back without their attribute definitions, would not show up. Fill-form coverage should start from an existing asset's page opened the way the app opens it, and this file should only keep the edit-properties schedule scenario.

Right now this partial of ClassicLayoutTests holds two scenarios. The first adds a schedule through Edit asset properties and checks `screen.AssetSchedules`. The second resolves `IAssetDetailViewModel` and builds an `Asset` with tags and a schedule for "formTemplate::visual". It assigns that asset to `details.Data`, pushes a `FillFormPopup` bound to it, taps "Scheduled form", and asserts that the `SaveAndFillFormView` modal's `SaveAndFillFormViewModel.Data` is the same asset. Because `Data` is set directly, the view model's own loading is never exercised. The test passes even if the asset the real page loads differs from the one it fakes.

The better home for this scenario is a separate partial about an existing asset's page. There, a fake `IAssetDomainService` answers the three-argument `GetById` the way the online service does: it fills each `AssetAttribute.Attribute` only when the third argument asks for child dependencies. The page is reached through `App.NavigationService.NavigateAsync` with `AssetDetailsActions.ViewExisting`, as the asset list does it. I am moving the Fill form test there instead of patching it in place, because in place it would still set `Data` by hand, and a helper to open the page properly fits better beside the other existing-asset tests. I probably rewrite it there on top of that opening path.

With the second test gone, several usings lose their last use here: `PribeVio.Ignite`, the Popups, Model.Assets, AssetDetails and SaveAndFillForm namespaces, and `Rg.Plugins.Popup.Services`. The summary comment should describe only the edit-properties schedule. That test still ends by popping its modal on the main thread, so it does not leak into the next test.

For the relocated coverage, some details matter. Android-style appearing has to be sent by hand so the view model loads, and the test must wait until `Data` is set and `IsLoading` is false. The static `MainContentsViewModel.Attributes` and `Manufacturers` collections need to exist as they would after the classic home loads. The test should pin down that the form opened from "Scheduled form" receives the asset the page loaded, and that the asset's attributes still carry their definitions, which they only do if the page requested child dependencies.